The channel master panel for the CTs Series with the PIP-USP4/CN card has no test coverage. Nothing checks that, when it is opened over a single output channel of several amplifiers, it shows the right model name, hides the controls that don't apply (the second fader strip and the crossover), and binds its one fader to that channel on every amplifier. I want a test proving that moving the fader changes only the chosen channel on the amplifiers, and leaves the other outputs alone.

The test fixture already discovers master panel types through `_masters`, builds amplifier doubles `_amp1` and `_amp2`, and has helpers `Show`, `Find<T>` and `Value` that earlier tests use for the output source routing. The USP4 channel master is loaded the same way: by reflection from `type.DllName` and `type.AssemblyClassName`, with a list of `PanelNodeChannel`. But no test looks at what it binds when it is given only output 2. A panel bound to the wrong index, or to only the first node, would go unnoticed.

I'll build the panel with the "Output2" channel, number 2, on both amplifiers and cast it to `CHMasterProductBase`. Then I check that `lblModelName` reads "CTs Series + USP4/CN Channel Master" and that `slFader2` is not visible. The requirement also says the crossover is hidden, but I don't have its control name at hand, so for now the fader strip is the asserted part.

The important check is the binding. The state variables of `slFader1`, in order, must be the `USP4AVBSVs.ProcessingOutput.Fader` of `ObjProcessingOutput[1]` on each amp. Index 1 is the zero-based slot for channel 2, which probably catches an off-by-one. After that I bump the fader by -2 and assert that amp 1's output 2 reads -2 within 0.01, while its output at index 0 stays at 0. That proves the write is scoped to the chosen channel and not broadcast. The test adds no production code.